Callers of the dialog settings objects do not agree on their member names. The same option goes by different names in different places. For WarningDialogSetting, the message text is contentText, ContentText, content, Content or Describe, and the single-button flag appears in several forms. The search-friend view should use the one agreed naming so that the project builds and the "add yourself" and "invalid user ID" warnings still show with only an OK button.

When a search fails in SearchFriendView, it builds a WarningDialogSetting in two places, once for the user adding themselves and once for an invalid user ID. Each time it sets contentText to a localized string and hideCancelButton to true. Other callers set the same ideas through differently named members, so the settings class is being brought to one naming. That naming is warningStr for the message and showOneOption for the single-button mode. The callback and label members become onOkClick, onNoClick, okStringID and noStringID.

These are one-to-one renames. hideCancelButton = true maps to showOneOption = true, with no inversion. That matters because other places used flags like showNO, where the meaning flips. Here no Ok callback is set, so a single-button dialog with the same strings keeps the behavior as it is. I am not adding compatibility aliases, because keeping the old names would preserve the drift. Every remaining caller of WarningDialogSetting and PriceDialogSetting still needs a check. A test should show that both warnings display the right string keys and a single OK button.